The traffic car AI script has small code noise: it builds zero vectors by spelling out three float zeros in more than one place, and a stray double semicolon ends the spawn-distance line. Please tidy these spots so the script reads cleanly and matches the rest of the project's cleanup, with no change in behaviour.

In CalneRio_TrafficCarAi, two places stop the car by setting thisCharactContr.velocity to a fresh Vector3 of three zero floats. One is right after FattoBotto is set, just before fineBotto is invoked after 0.8 seconds. The other is the else branch at the end of the movement block. Vector3.zero gives the same value and states the intent more plainly, so I use it in both. The TempPosZ line, which adds offsetDistAi and a Random.Range between minDistAi and maxDistAi to the player's z, ends with ";;". The extra empty statement compiles and does nothing, so I drop it.

None of this changes behaviour, so no test should notice anything. The velocity still ends up zero, and the spawn z and the lane pick from Random.Range(1,5) work exactly as before. The same pass probably applies to the other scripts with the same patterns, such as zero vectors in Instantiate calls and redundant float casts, so they stay consistent with this file.